The embedded-assembly resolve handlers in Garranix.Classes, Garranix.Msi and Garranix.Tools each store the namespace in a throwaway local (`s`, `ns`, `namespaceName`) before building the resource name. Tidy this so the three handlers read the same way, with no change in behaviour.

Each `CurrentDomainAssemblyResolve` reads `typeof(ModuleInitializer).Namespace` into a one-use local. It then builds the resource name as namespace + ".Resources." + the simple name from `new AssemblyName(args.Name).Name` + ".dll". In Garranix.Classes the local is just `s`, which tells the reader nothing. The plan is to inline the namespace expression into the resource-name line in all three files. That drops the locals and makes the handlers match.

The other option is to give the local a clearer name everywhere. It is used only once, though, so inlining is simpler. The comment about version being ignored still holds, because only the simple name is used. The resolved name stays the same, e.g. "Garranix.Classes.Resources.Foo.dll" for "Foo, Version=1.0", and the locking on `Loaded`/`loaded` does not change. The misspelled `resoureName` in Tools is left alone for now. A test should check that the name of a versioned request still maps to the expected resource string.